Pressing the add-part or delete-part button in the Mokuzai Landania view only changes the parts data; the tree of rooms does not follow. Adding should update and then show the new room in the tree, and deleting should remove the group from the tree, so the tree stays in step with the data.

Right now `KickCommandAppendHeya_Execute` and `KickCommandDeleteHeya_Execute` are `async void` handlers. All they do is await `vmMokuzaiLandania.AppendBuzaiAsync()` and `DeleteBuzaiAsync()` on the view model. Nothing on the view side touches the tree, so a new room never shows up and a deleted group stays on screen. The view is the layer that owns the tree, so the fix belongs there and not only in the view model. I'll have the append handler call a view method, `updateAndAppendTreeElement`, which updates the data and then appends the new room node. The delete handler will call `deleteGroup`.

Those helpers presumably do the data update themselves, so the handlers no longer need to be `async`. Dropping `async void` also means exceptions from these handlers are thrown directly to the caller instead of being rethrown on the synchronization context. I still need to check whether the helpers call the view model's async methods and await them properly, and how they behave when nothing is selected during a delete. A test should confirm that one append adds exactly one tree node and that a delete removes the selected group node.